The mobile app reads "success" from every reply, but several replies (error, order, address, card-add) carry their own separate success value that never gets set, so they can report a failure wrongly. The login request also parses latitude and longitude by server locale, so "52.4862" breaks on a German server. Replies must send the code they were built with, and dot-decimal coordinates must parse everywhere.

BaseResponse holds Success, and the app reads the JSON "success" field through it. Yet ORDER_Response, the address reply, the two message-carrying replies (one of them the inner response of ERROR_Response) and PAYMENT_CARD_ADD_Response_Response each declare their own lowercase success auto-property. Building one with base(Success) sets only the base value. The subclass property probably wins the "success" name when serialized, so the client gets its default of 0. Removing the duplicates would be the cleaner fix, but code probably assigns the lowercase names directly. So I keep them and have each get and set Success. The card-add reply also shadows language, locale and text_localisation, so those should forward to Language, Locale and TextLocalisation in the same way. Other BaseResponse subclasses still need a check for the same pattern.

LOGIN_Request calls float.Parse with the current culture. On a de-DE server the comma is the decimal separator, so "52.4862" reads wrong. Passing CultureInfo.InvariantCulture fixes that. Empty strings still give 0, and text that is not a number still throws FormatException. The tests should serialize each reply, read it back as BaseResponse and expect -1 for ERROR_Response and ORDER_Response(-1) and 1 for CookieResponse. They should also build a LOGIN_Request under de-DE and restore the culture in a finally block.